Navigation setup in the fuel records uses inconsistent spellings for the same text field type. The taxes and tank forms pass `ntText` and the items form passes `Type_String`. All fuel forms should name the text-field kind the same way, so the navigation field type is uniform and readable.

The taxes form and the tank form each call Set_ForNavigation on their table ("Fuel_Taxes", "Fuel_Tank") with the "name" column. Both pass NavigationFieldType.ntText. The items form passes NavigationFieldType.Type_String for the same kind of column. The enum members are being renamed to a single plain spelling, NavigationFieldType.String, and every call site has to follow. Otherwise these forms stop compiling once the old member names go. I am not changing the arguments. Table names, the "name" column, the tank's extra where clause on loc_id and the event hookups all stay as they are.

I could keep the old names as aliases, but that keeps the inconsistency alive, so I update the callers instead. Still to check: whether ntText and Type_String mapped to the same underlying value. The navigation code that builds the where/order clause from the field type probably quotes both as text, but I should confirm that. A test should navigate first, next, previous and last on taxes and tanks and confirm ordering by name is unchanged.